Two DP reports give wrong results. The holding valuation report matches holdings to the day before the as-on date: it joins market rates for the to-date, but takes holdings from the from-date. As a result, the values do not reflect the holdings on the date being valued. Separately, the last-transaction report ignores the client filter the user picks, so it lists every client instead of only the selected ones. Both reports should respect the dates and client selection the user enters.

In the valuation query, TBLCDSLBOHOLDINGNEW.dholdingdate is compared against vFromdate, but TBLCDSLMARKEThistory.dMarketrateason is compared against vTodate. So holdings from one date are priced with rates from another. When the two dates differ, the report values a stale position. For a valuation "as on" a date, the holding snapshot has to match the rate date. I am switching the holding date to vTodate rather than moving the rate date to vFromdate. The to-date is the as-on date the user expects, and the market-rate join already uses it. A test should cover a from-date and a to-date that differ, with holdings that change between them, and check that the to-date holdings are the ones valued.

The query built around tbllasttran appends the join and status conditions and then optionally filters active clients. It never applies strClientWhere, the client restriction string that is probably built earlier from the user's selection. I append it after the tbllasttran join conditions and before the vIsactiveclient block, guarded by a null check, so the no-filter case behaves exactly as before.

One edge case needs care. strClientWhere has to be a complete fragment that begins with "and" and uses table aliases that exist in this query, probably TBLCDSLCLMAST or TBLCDSLCLDETAILS. I still need to confirm how it is built for this report. An empty string is harmless, because it only adds spaces. A test should confirm that selecting one client returns only that client's rows, and that a null filter still returns all rows.